A frame-rate readout (text ending in " fps") should never be drawn in a normal session. The test only checks for it after the room has woken up, so it could still show on the very first frame at startup. It should be absent from the first frame onward.

Right now the test starts a GameProcess, calls RoomPlay.WakeUp, and only then sends "where shadow", "where bone_back" and "where ScreenshotTool". The draws from that output are what it checks for a string containing " fps\"". That proves the counter is gone once the room is awake. It says nothing about the frames before that. The readout is probably hidden by logic that runs late, during or after wake-up, so one frame drawn right after launch could still include it. That would show up in recordings or screenshots of the opening frame.

I want the readout suppressed from the moment the game starts. Hiding it later and only checking later is not enough. The code that enables or hides the counter still needs a look, so that its default state is off before anything is drawn. In the test I move the assertion to the very first output by sending "frames 1" before WakeUp. I keep the rest of the flow the same, including the ScreenshotTool absence check and the shadow and bone_back positions. That pins down the startup frame specifically.